Form-encoded request bodies are parsed wrongly when a value contains an encoded separator. A body such as "a=1&b=x%26y" yields three keys instead of two. Values with encoded "&", "=", "+" or "%" are corrupted. Posted form data should come back exactly as the client sent it.

Right now the body bytes go through HttpUtility.UrlDecode with UTF-8 first. The decoded string is then trimmed and handed to HttpUtility.ParseQueryString, which decodes each key and value again. That is two rounds of decoding. The first round turns %26 into a literal "&" before any splitting happens, so "b=x%26y" breaks into an extra key. In the same way, %3D becomes a stray "=", %2B becomes "+" and then a space, and %2525 collapses twice.

The fix is to decode only once, and at the right stage. I convert the bytes to text with Encoding.UTF8.GetString and keep the Trim. Then I pass that text to the ParseQueryString overload that takes Encoding.UTF8, so splitting happens before any key or value is decoded. The null and empty-body checks stay as they are. The code comment needs rewriting so it no longer describes the three-key result.

Tests should check that "a=1&b=x%26y" gives two keys with b equal to "x&y". They should also cover %2B staying "+", %25 decoding to a single "%", and multibyte UTF-8 percent-escapes. Callers that relied on the old double decoding probably need a look.